The invoice PDF code repeats the same drawing and object-building logic in several places. The table's bottom edge and column borders are drawn once when a page fills up and again, written out differently, after the last row. The page and content-stream object text is also written separately for the first page and for each later page. A layout change, such as moving a column or changing the font resources, has to be made in each copy, and the copies can drift apart. Each piece should live in one place, and the generated PDF must come out exactly the same.

The job-card invoice is drawn row by row. When `y` drops below 145, the code closes the table on the current page. It draws a horizontal line at `y + 8` from `Left` to `Right`, then vertical borders at `Left`, 320, 370, 455 and `Right`, each running up `22 * (rows + 1)` points to cover the rows on that page plus the header. It then starts a new page at `y = 795` and redraws the header. After the loop the same closing is done again, but as six separate `pdf.Line` calls instead of a `foreach` over an array. The two forms draw the same lines in the same order, so today they only look different. That is the risk: one could be edited without the other.

I'll move this into one private static method that takes the canvas, the current `y` and the row count, and call it from both places. Its body uses the explicit calls, which makes each border easy to find. The column positions 320, 370 and 455 are the same boundaries `DrawInvoiceTableHeader` uses in its `CenterInRange` calls, so the grid and the header labels still line up. I'm leaving those numbers as literals. Turning them into shared constants would be a fair next step, but it would also touch the header and the row drawing, and I want this change limited to the duplication itself.

The PDF writer repeats itself in the same way. Object 3 is the first page and points at content stream 6. Each later page `i` becomes object `5 + 2 * i`, with its contents in `6 + 2 * i`, and the page-tree `Kids` list builds those same numbers. The page-object string, with MediaBox, the font resources `/F1 4 0 R /F2 5 0 R` and the `/Contents` reference, is written out twice. The stream-object string, with `/Length` from `PdfEncoding.GetByteCount` and the `stream`/`endstream` wrapping, is also written twice. I'll add two small helpers: one takes an object number and a content number and returns the page object, and the other takes an object number and stream text and returns the stream object. The first page then calls them with 3 and 6, and the loop calls them with `5 + 2 * i` and `6 + 2 * i`. The fixed font objects 4 and 5 and the catalog stay inline. They appear only once, so a helper would add nothing.

Byte-for-byte output is what counts here. The xref table is built from the offsets of these object strings, so any stray whitespace or reordering would make the file invalid or change it. The helper bodies have to reproduce the existing text exactly, including the trailing `\n` after `endobj` and the `\n` before `endstream`. `/Length` must still be measured with `PdfEncoding`, not with `string.Length`, so that WinAnsi characters are counted the same way as before.

For edge cases: with a single page, the loop over `pages` doesn't run, and only objects 1 to 6 are produced, just as now. With a page break, the table-closing method runs before `NewPage`, using the `rows` value from the page being closed. I need to keep the call in that position so the borders land on the correct page. The loop's reset of `rows` after the break stays where it is.

To test this, I'd generate invoice PDFs from fixed job cards before and after the change and compare the bytes. One job card should fit on a single page, and one should have enough line items to force at least one page break, so that both table-closing calls and the multi-page object numbering are covered. Identical bytes confirm that the drawing commands, the object text and the xref offsets all match.